Cancelling the file dialog when opening a glove or turf file (and likewise face/hair, ball, boot and boot-preview files) makes the form throw instead of quietly going back. Once Open returns with an empty list, the form still tries to select the first entry, and the panel can stay disabled with the progress bar in its busy style. A cancelled open should leave the tab as it was, with no error.

After Glove.Open or Truf.Open returns, the click handlers loop over every item in List_Glove_Panel or List_Truf_Panel. Each selection fires SelectedIndexChanged and loads that texture. The handlers then set SelectedIndex to 0 without any condition. When the dialog is cancelled the list is empty. The loop doesn't run, but setting index 0 on an empty ListBox throws ArgumentOutOfRangeException, as the current comments already admit. I'll guard that final assignment with an Items.Count > 0 check and keep the loop as it is, since it already does nothing on an empty list. I prefer this to wrapping the call in error handling, because it shows the intent plainly.

The same unguarded pattern is in the face/hair, ball, boot and boot-preview handlers, and in the ball and boot Open routines, so those get the same guard. In the Open routines, the panel is disabled at the start and re-enabled only on the OK path, and the progress style is probably left in its busy state. Each Open therefore also needs to set the progress bar back to Blocks and re-enable its split panel after the OK branch. The stale Truf comment about re-enabling only on OK goes too. For tests: open and cancel on each tab, then check that nothing is thrown, the panel is enabled, the progress bar is in Blocks style and the list has no selection. A normal open should still end with the first entry selected.